In the HR upload routine, the local variables are named after their types (`dataTable`, `dataRow`). This makes it hard to tell the uploaded result table apart from the form's own data table, and the found target row apart from the loop's source row `dr`. Rename them so each name says what the variable holds. Behaviour must not change.

Today the routine takes `mDataTable` into a local called `dataTable` and sets that local's PrimaryKey to the first result column. In the row loop it looks up `base.DataObject.DataTable.Rows.Find(dr[0])` and stores the hit in `dataRow`. When the FIELD_CODE column's type matches column 1 of the result, it writes `dr[1]` into that row. The names tell you the type, which you already know, but not the role. Next to `mDataTable`, `base.DataObject.DataTable`, `dr` and `drTemplate`, it is easy to mix up which table gets the key and which row gets written. I'll rename `dataTable` to `uploadTable` and `dataRow` to `targetRow`, since those are the roles the comments already describe.

I am not also replacing the alias with direct use of `mDataTable`, even though the key array already reads `mDataTable.Columns[0]`. That would be a larger edit, and I want this one to be a rename only. Both names are local to this block, so nothing outside it needs to change. I still need to check the rest of the method for later uses of either old name. The duplicate/null-key throw, the silent skip of unmatched keys and the type-mismatch branch all stay as they are. An existing upload test should pass unchanged and confirm that matched rows get the column-1 value while unmatched keys are skipped.